The audio chat code is hard to read. Variables in the EVRC encode, decode and record-saving paths have names like `test`, `skl`, `cov2`, `amr` and `dec_synth_data` that say nothing about their contents: PCM samples, PCM bytes, or encoded packets. The `amr` name is actively misleading for EVRC data. The code also has redundant delegate wrappers and casts that add noise. I want this cleaned up so each name says what the data is and the noise is gone, with behaviour, timeouts and file formats exactly as they are now.

The class moves audio through three representations: raw PCM bytes from the recorder, the same PCM viewed as a short array, and encoded EVRC packets. The names do not follow that split. `EvrcEncode` takes `_tempPostBuf`, copies it into `dec_synth_data` (a "decoder" name inside the encoder), and calls the encoded output `test`. The replay path reads each length-prefixed packet into `amr`, decodes it into `dec_synth_data`, stores the result count in `skl`, and copies it out into `cov2`. The save loop calls a packet `fileSource` and its length prefix `flebyte`. None of this is wrong, but a reader cannot tell which buffers hold samples and which hold packets, and that is where size mistakes creep in.

I am settling on one vocabulary. `packet` means an encoded EVRC frame. `pcm` means a short sample array. `pcmBytes` means PCM as bytes. `lengthBytes` means the 4-byte prefix. The count returned by `evrc_decoder_decode_from_packet` becomes `decodedBytes`. The existing comment already says it is used as a byte count for `Buffer.BlockCopy` out of the short array, so the name should carry that. I will reword the comment to state plainly that it counts bytes, not samples. The layout written in the save loop stays the same: a 4-byte length from `BitConverter.GetBytes`, then the packet. The reader in the replay method parses that same layout, so the two stay in step.

The three `FuncTimeout` call sites each build an explicit `Action<int>` local just to pass a method. Passing the method group directly, `CreateWaveOutDevice`, `waveOutStop` and `WaveInStartRecording`, yields the same delegate. One thing I still need to check is whether `FuncTimeout` has overloaded constructors taking other delegate types. If it does, the method group could bind differently or become ambiguous. If it only accepts `Action<int>`, the conversion is unambiguous. The 3000 ms and 200 ms limits and the `onTimeOut` handlers stay unchanged.

In the WAV header writer, several values are cast to `int` before `BinaryWriter.Write`. This is the one spot where removing a cast could change the output, because the overload choice decides how many bytes get written. I need to confirm that `length` is an `int` and that `wavFormat.SampleRate`, `BitsPerSample` and `Channels` are `int`. If `length` were a `long`, dropping the cast would write 8 bytes and corrupt the header. The `(short)` casts have to stay, because those fields really are 2 bytes wide. The literal `16` is already an `int`, so its cast is pure noise.

I am not taking this chance to change the trailing `= null` assignments, the `new byte[4]` that is immediately overwritten, or the fixed 16000-sample decode buffer. They are behaviour-neutral, and tightening them belongs in a separate change. The same array is still enqueued to both `qu_TimerSend` and `qu_SaveEvr`, as the comment there explains. Nothing outside this file refers to these locals or to the private `EvrcEncode` parameter, so no other code needs to change.

To verify, I want a byte-for-byte comparison. A recording saved before and after the change should be identical for the same input. Replaying a saved file should produce the same PCM buffer length. The generated WAV header should match the documented values for 8 kHz mono 16-bit: RIFF size of length plus 36, fmt size 16, byte rate 16000, block align 2. The device-creation and start-recording paths should still fire their timeout handlers when the underlying call blocks.